Opening-balance rows for customer and supplier accounts are imported with the wrong counter account. Every opening entry, including those for debtors and creditors, is booked against the opening-balance account for ledger accounts. Customer opening balances should instead go against the debtor opening-balance account, and supplier ones against the creditor opening-balance account. Today the balances end up in the wrong place and the opening figures do not reconcile by account type.

Today the opening-entry branch checks whether `Convert.ToInt64(KONTO)` is at most `faktoren.Neu_Skr_Bis_Sachkonten`. Both sides of that check set posting key "7", copy BETRAG into BetragSaldovortrag and put `Neu_Skr_Sv_Sach` in GEGENKONTO. So the comparison changes nothing except whether a non-numeric KONTO throws. For accounts above the ledger range, the personal accounts, that is wrong. I keep the ledger branch as it is. In the upper branch I choose by the debtor range: if KONTO lies between `Neu_Skr_Von_Debitoren` and `Neu_Skr_Bis_Debitoren`, both bounds inclusive, I take `Neu_Skr_Sv_Deb`, otherwise `Neu_Skr_Sv_Kred`. I test only the debtor range rather than also checking a creditor range because anything above the ledger accounts that is not a debtor is most likely a creditor, and this leaves no third case with no counter account. A non-numeric KONTO still throws, as before.

The sibling provider has the same duplicated branch, so it needs the same fix, and its comment also needs rewriting. A test for Adnova should append a customer opening row (10001, EBD) and a supplier row (70001, EBK) to journ_v.csv. It should check that they post against 9008 and 9009 respectively, which are probably the configured deb/kred opening accounts.